Several local names in the observation database controller are cryptic or misleading. A paged list is built and then returned through a throwaway variable. A collection of comments is called `obs`. A single child record is called `query`. These make the data-access code harder to read and review. The wanted outcome is that these methods read plainly, with names that say what each value holds and no pointless temporaries. Behaviour, return values and query results stay exactly as they are. This cleanup is part of a wider naming tidy-up across the app.

The paging method has two paths. When the count of ObservationID rows for the branchKey is at most n * setNumber, it builds a single ObservationID with BranchKey "None", wraps it in a list, and returns that list. Otherwise it stores the ordered, skipped and taken list in nList and returns it. Both temporaries exist only to be returned, so I can return the expressions directly. I must keep the sentinel object and the query chain exactly as they are. That includes the ToList before Skip and Take, which the existing comment describes. Moving paging into SQL would change behaviour, and this is a readability pass only.

In the comments method, `ob` and `obs` suggest observations, but they hold ObservationComment items ordered by CommID descending. Renaming them to `ordered` and `comments` removes that confusion. I leave the copy-into-ObservableCollection loop alone, because a different construction is not the point here. In the name lookup, `query` holds a Child taken with First(), so `child` is the honest name. The early "No name found" return is unaffected.

Other files get the same treatment at the same time: media lists, request variables and the extension check are being renamed. No public signature in this controller changes, so callers stay as they are. Tests should pin the unchanged behaviour. When the count is at most n * setNumber, the "None" sentinel list comes back. Normal pages are descending by EYFSPupilObservation_ObservationID. Comments keep their CommID ordering. The child name is the first and last name joined by a space.